When a starbase room's next upgrade grants more than one buff, the room shows only one of them. Players can't see everything an upgrade gives before paying for it. The room should list every buff the next upgrade grants.

In StarbaseRoom, each loop that fills a bonus root clears the root's children on every pass before it instantiates the next display. The loops over nextLevelRewards and nextBuffsToShow both do this. The currentBuffsToShow loop does it too whenever nextLevelRewards is empty. So each display wipes out the one before it, and only the last entry survives. The fix is to clear a root only on the first pass, when i is 0, and then append. The currentBuffsToShow loop still has to avoid clearing when nextLevelRewards already filled currentBonusRoot. Clearing once before each loop would be tidier, but it would also clear the root when the list is empty. Today an empty list leaves the root alone, and keeping the clear inside the loop on the first pass keeps that behaviour.

The test edits a copy of starbase.json so that the second upgrade of starbase_room record 1 carries two buffs, "Shuttle success +5%" and "Crew experience +5%". It opens the starbase from the fleet hub and asserts that both bonusTxt labels are on screen at once. Today that would fail, because only the last label survives.